On non-Windows hosts, deleting a watch folder and adding it back leaves the folder's old files in the metadata cache. Stale entries then reappear as if nothing had been removed. Deleting a watch folder should purge every cached file under it on any platform. Tests should also cover the Linux-side share and network-drive calls: listing Samba shares, and connecting, listing and disconnecting drives.

When a watch folder is deleted, the service takes its path, appends a backslash if the path does not already end in one, and calls CacheRemoveBeginningWith with that prefix. On Linux, cached paths use '/', so a prefix like "/music/folder\" matches nothing and the entries survive. I will use Path.DirectorySeparatorChar for both the EndsWith check and the append. I still want the trailing separator rather than dropping it, because a bare prefix would also wipe a sibling such as "folder2". A path that already ends in the separator is left alone.

The test imports a folder through the existing ImportedFolder helper, deletes it and re-adds it. It then asserts that ServerState.Metadata.GetFileByPath returns null for a.mp3 inside it.

While I am here I also want coverage for shares and drives. The share test writes an smb.conf into program.DataFolder with a [global] section and one [Music] share, and points ELNOTO_SMB_CONF at it. GetLocalShares should return exactly one share with the right name, path and comment, so the global section must not be counted. ConnectNetworkDrive("Z:", @"\\nas\music") should return null, which I take as success. The drive should then appear in GetNetworkDrives until DisconnectNetworkDrive returns null, after which the list is empty. A remote of "nas/music", which is not in UNC form, should give a non-null error. I still need to check whether the share and drive code honours that environment variable and validates the remote name, or whether it needs changes to pass.